When historical device-state data is sorted by a property together with a second (extended) property, the sort value combines the extended property's value, "_", and the row's own value. That combined string is not limited in length, unlike the single-property case, which is cut to the 256-character Value column size. Both sort paths should keep only the first 256 characters.

Selection in the historical-data code builds the sort expression for the values row. Without extPropId it already wraps tblValues.Value in LEFT(..., 256), matching the 256-character Value column. With extPropId it runs a correlated subquery against a second TblDeviceStateHistoryValues instance on HistoryId and PropertyId, appends "_" and tblValues.Value, and returns that concatenation unbounded. Two values of up to 256 characters plus the separator can exceed 256, so the two paths behave differently. Whatever consumes the sort value probably assumes the column's width, but that needs a check.

I'll wrap the whole concatenation in the same ScalarFunctionSys("LEFT", ..., 256) call the other branch uses, rather than truncating each part. That keeps the extended value first in the key, so rows still sort by the second property first, and caps only the final string. I'll also update the doc comment so it says both cases are limited. A test should pin that a long extended value plus value yields exactly 256 characters, beginning with the extended value, while short inputs pass through unchanged.